Selecting a customer on the documents screen writes the customer's five numeric fields into the position number boxes. Whatever else fills or clears those boxes later, such as loading a product, overwrites them. The customer's numbers should appear in the customer's own fields and leave the position entries alone.

Right now the customer mapping sets tbZahlPos1 to tbZahlPos5 from selectedKunde.Zahl1 to Zahl5, each formatted through SetPreis. Those boxes belong to the positions. The existing comment already says MapProdukt fills the same controls and ClearPositionenControls empties them, so whichever runs last wins. A customer's numbers can therefore vanish or show up as a product's values, and the reverse can happen too. The clean fix is to send the customer's values to dedicated customer boxes, tbKundenZahl1 to tbKundenZahl5. That parallels the way cbKundenFeld1 to 5 already take Feld1 to 5. I don't want to reorder the calls, because that would only pick a different winner.

Those customer boxes need to exist in the XAML, so I still need to check that. Anything that reads the customer numbers back, such as saving the customer, probably has to read the new boxes too. A test should select a customer and then a product, and check that the customer boxes still hold the customer's Zahl values while the position boxes hold the product's.